The AI test suite builds the same AI airframe twice, line for line: the body with its damage, AI flag and radar, the FlightSimulation child with model, controls and autopilot, and the Guns child with its weapons manager and gun. Once is for the plain AI plane and once for the networked AI prefab. The bomber-turret and SAM tests also both hand-build an all-round radar. Any change to how an AI plane is laid out has to be made in several places and can drift. Each shape should be set up once, with every existing test behaving exactly as it does today.

Today `Plane` creates an inactive root at a position and then lays out the whole airframe inline. It tags the root "Aircraft" on layer 9 and adds a 3000 kg gravity-free Rigidbody carrying the given velocity, a 10×3×10 BoxCollider, SimDamagablePart, an AircraftMasterSetting flagged as AI, and a SimRadar targeting layer 9. It then builds the FlightSimulation child and a Guns child holding one MultipleGunShootManager with a barrel and a WeaponsManager. After that comes the plane's own part: gun convergence on Guns, and the AI child with the action manager, formation, route and target-search behaviours. The networked prefab builder repeats the same airframe almost verbatim, apart from an added PhotonView and AITeamWork. It then adds an ActionWayPoint on FlightSimulation and a Track child with ActionTrackTarget before registering the prefab in Resources. The two copies already differ in the order components go on, which shows how easily they drift.

I want one helper that builds the shared airframe onto a root the caller already made. The caller decides the name, activity, position and extras such as PhotonView. The helper returns the SimPlaneAutoPilot, because everything the callers wire up later hangs off it: its simAircraft and simAircraftControl, and its gameObject, which is the FlightSimulation node where the route component goes. The radar and the Guns node I fetch back with `GetComponent<SimRadar>()` and `transform.Find("Guns")` rather than returning a tuple. That is safe on the root because the only other SimRadar, FriendlyRadar, sits on a child, and Guns is a direct child. I also considered having one builder take flags for the networked or plain variants. I rejected it because the two differ in more than toggles: convergence and the AI behaviour tree on one side, team work and track targeting on the other. A shared base plus caller-specific additions reads better.

The edge cases are about order and content. In `Plane` the velocity now goes on after the airframe is built, not at Rigidbody creation. The root is still inactive at that point, so nothing runs in between. In the networked builder the radar now lands before AITeamWork. Since the root is inactive until after `Engine.Prefab`, I expect no Awake-order effect, but I'll confirm nothing depends on that order. I also need to check that the FlightSimulation settings in `Plane` match what the networked builder used: bodyDragCo 0, topSpeed_kmh 600, SimAtmosphere bound to the aircraft, autopilot wired to aircraft and control. If they don't match, folding the two together would quietly change the networked plane's flight.

The bomber-turret and SAM tests each make a GameObject at a position and give it a SimRadar on layer 9 with 360° yaw and pitch FOV. A small helper taking a name and position and returning the radar covers both. The tests then take `radar.gameObject` as the bomber or site, so their later wiring stays the same.

The same tidy-up is going through the sibling test classes. There is a shared player body in the flight tests, a started-session helper in the multiplayer tests, and a damaged-by-parts plane in the damage tests. The flight tests' generic `Child<T>` is being dropped there too. In this file, `Child(GameObject, string)` is still used and stays.

No new test is needed, because this is a pure restructuring. What pins it down is that every existing AI test still passes unchanged. That covers formation and route flying, dogfight targeting, the networked AI tracking and firing, the bomber turret sectors and the SAM pitch limit, each still ending with `Engine.Errors` empty. A regression in the shared airframe would show up in both the plain and the networked paths at once.